The entry view model that every device panel uses is nested inside the general-information base class. Because of that, the location panels have to reach into GeneralInformationViewModels for a type that is not really about general information. I want one shared entry type for all device-information panels. The location panels should reference it from a neutral place, so the panels stay decoupled and are easier to extend.

The location view model currently fills Entries with GeneralInformationViewModelBase.InformationEntryViewModel, built from ahwPackageModel_.GetDisplayData(id, deviceNumber_). Its only reason for importing the GeneralInformationViewModels namespace is that nested type. The entry class (Name, Value, TextColor, Valid) is generic. Another option would be to leave it where it is, but then every new panel family keeps depending on the general-info base. Instead I'm moving it to DeviceInformationViewModelBase.DeviceInformationEntryViewModel in a DeviceInformationViewModels namespace, and changing the using directive and the construction here.

DeviceLocationViewModelBase declares Entries as an ObservableCollection of the old type, so it has to switch at the same time, or the Add call won't compile. The general-information classes switch to the new type through a using alias. The property names stay the same, so probably no XAML binding paths change, but the bindings still need a look. A test should check that Entries still gets one entry per id, with Name ending in ":" and Value taken from the display data.